Code that compares `User.LocalUser.TutorialStage` against thresholds is written inconsistently across the client. Some checks compare it to a raw number, others to bare `TutorialStage` members, and they probably no longer compile cleanly. Every tutorial-progress gate should compare stage values the same way, and the current thresholds must stay as they are.

Here the PVP unlock reward gate treats the tutorial as finished when `TutorialFinished` is set or when `TutorialStage >= 100`. It compares the property straight to an integer literal. Elsewhere the same property is compared to a bare `TutorialStage.X`, or to `(int)Enums.TutorialStage.X`. Which `TutorialStage` a bare reference resolves to probably depends on each file's usings. One file pulls in the `Core.Views` namespace, so a bare name may be ambiguous there. I'll still check what type the property has.

The least risky fix is to cast the property to `int` everywhere, and to cast any named stage from the fully qualified `Core.Enums.TutorialStage`. That keeps each comparison numeric and clear. Here I keep the literal 100, because no named stage for it appears at this site and I don't want to change the threshold. I still need to confirm that the cast keeps the same ordering and values as before. The same edit applies to the other gates (FirstLevelUp, EvolveCard, GuardianHatch, GUIBuild, GUIBuildMainMenu, NotificationManager, CameraController, UserChestBaseView), along with dropping usings that are no longer needed. A test should check the boundary: stage 99 without `TutorialFinished` counts as unfinished, and stage 100 counts as finished.